Cached transaction summaries are currently keyed by document type alone, so a request for a different business entity, type, or user can get a list cached for someone else. Quotation history likewise shares one cache entry for every quotation. Each cached list should be returned only to requests it was built for, so users stop seeing lists for the wrong entity, quotation or caller.

Right now the summary method builds its cache key from CacheKeys.TransactionList plus summaryRequest.DocType only. The existing comment even admits that Be and Type are ignored, and the summary procedures also filter by the calling user, so whoever fills the entry first decides what everyone else gets until it expires or RefreshFlag clears it. GetQuotationHistory is worse: its key is the list name plus DocType.QuotationHS, a constant, so any quotation's history can come back for any Id or Be. The fix is to put every input the result depends on into the key. For summaries that means DocType, Be, Type and the user id from _authenticationContext.GetUserId(). For history it means Id, Be and the user id. Underscore separators keep adjacent values from running together. I don't want to drop caching or always refresh, because the sliding expiration is there to spare the repository.

RefreshFlag clears the same key it reads, so a refresh now only invalidates that caller's combination, which is fine. Similar keys in the GSG list and product list services need the same treatment. A test should cache a summary for one Be with a refresh, then ask for Be+1 without a refresh and confirm the new purchase request isn't in it.